The billing form code refers to several members under names that do not match what the surrounding project provides. The CPT code lookup is wired through calls that read like showing and saving when the step is really binding and loading data. Diagnosis links, row validation and the diagnosis source used by the browser also go through the wrong names. As a result the form does not line up with the current lookup, grid and helper APIs. The form should bind and load the CPT list, build diagnosis links, validate rows and open the diagnosis browser through the correct members, with its behaviour otherwise unchanged.

Today LoadCptCodes configures cptCodeLookup with WithEditForm and Attach, calls Show, and then awaits SaveAsync. Its doc comment also names SaveAsync as the call whose exceptions are not returned to the caller. The lookup's job here is to bind a sorted CptCodeDTO list and fetch it. So I switch to the calls that express that: SetEntityType with the CptCodeEditForm type, BindList with SortCptCodes, ReloadData, and an awaited LoadDataAsync. I update the comment so it names the call that is actually awaited, and I keep SortCptCodes as the comparer.

The other sites use the same approach. When diagnosisIds is non-empty, args.Entity.Diagnosis is built by CreateBillingDiagnosisLink instead of CreatePermittedDiagnosisLink. The mapped BillingPermittedDiagnosisDTO is checked with CheckIfRowRulesAreValid in place of CheckConflictedDiagnoses, and the save is still cancelled when that check returns false. The diagnosis source field is referred to as columnsManager rather than components2. Its load-once guard on IsLoaded, the reset of Id and ListIds, and the ShowBrowserForSource call with SortDiagnosesByCode keep the same structure. I am fixing call sites rather than adding shims under the old names, because aliases would keep the misleading names alive. The sibling billing files are moving to the same current API names, so this file should match them. Every new name has to resolve in the project, and I should check that nothing else still calls the old ones.

A test should pin down a few things. The CPT lookup loads data sorted by SortCptCodes. The diagnosis source is loaded only on the first browser open and reused afterwards with a fresh Id and ListIds. An entity with diagnosis ids gets its links built, while an empty list still takes the else branch. A row that fails validation sets args.Cancel.